The combat kill test still checks `KarmaManager.instance.karmaGathered`. Karma is now measured against life-token thresholds, so that field no longer says whether gathering worked. The test should confirm that a skeleton's soul crossing a threshold grants a life token and moves the target to the next threshold.

The test kills a skeleton, then checks five gold, one karma gathered and a sword kill count. Karma now pays out as life tokens at thresholds; the new comment says one player's first threshold is 200 and the next is 300. A bare `karmaGathered == 1` would pass even if tokens were never granted. I want the test to check the thing players care about. It should prove that the skeleton's soul, worth 1, crosses a threshold, awards one token and advances the target.

I add 199 karma through `KarmaManager.instance.AddKarma` before the fight, so the kill lands exactly on 200. Then I assert `KarmaManager.lifeToken` is 1 and `GetKarmaToNextToken()` is 300. `lifeToken` is static, so it probably carries over between tests. I need to check that `GameTest` resets it, or the count of 1 becomes order-dependent. The gold and kill-count assertions stay as they are.